The pause and restart menu script in gui_botton has a misspelled local, botton_restart_with, used for the width of every menu button. Similar typos appear elsewhere: a texture parameter spelled imgae, and vague names like temp and star_temp for the top-right world point and the super_star object. These names make the layout code harder to read and search. The wanted outcome is clearer, correctly spelled names, with exactly the same on-screen behaviour, button sizes and positions.

In the GUI drawing method, botton_restart_with holds Screen.width/2 and serves as the button width in each Rect. That covers the continue button, the resume button, the restart button and the menu button. It also sets the horizontal centring through (width-botton_restart_with)/2. The value is right, but the spelling reads like "with" rather than "width". It sits next to botton_restart_height, so the pair looks inconsistent. I'm renaming it to botton_restart_width. The botton prefix and the class name gui_botton are misspelled as well. I'm leaving them alone, since the class name is probably tied to the script file and scene references, and renaming it is riskier than a local-only change.

Because it is a local variable, the rename has to reach every use inside the method, both the x offset and the width argument of all four Rects. Missing one would be a compile error, not a silent difference, so the compiler will catch any slip. None of the arithmetic changes: offset_y, offset_add_y and the button heights stay as they are.

In the same pass I'm tidying two other spots. OutRange.draw_texture's parameter imgae becomes image. In stage_select, temp becomes MostUR and star_temp becomes super_star, matching the object found by GameObject.Find. These are pure renames, so there is nothing new to test. A quick check is enough: the scripts should compile, and the pause menu, the centred textures and super_star's placement should look the same as before at a couple of resolutions.